In the dimensions code, two loops use local variables named item1 and item2. This is confusing because the values are tuples, and their line segments are then reached as item1.Item1 and item2.Item1. The first loop compares segments from two dimension lists to decide whether they overlap on the x axis (horizontal) or the y axis. The second loop looks at edges collinear with a selected edge. The names should say what the values are, so these coordinate comparisons are easier to read and check. Behaviour must not change.

In the first loop, each entry of dim1 is read into item1. The code then walks dim2, reading each entry into item2. Each entry is a tuple whose first element is a segment. If that segment IsHorizontal, the code compares the Start.x and End.x values of the two segments with Utility.NearEqual at a tolerance of .001, in both directions. Otherwise it compares the y values the same way. When the ends match, isinside is set to true and the loop breaks. The result is expressions like item1.Item1.Start.x, where "item" and "Item1" sit side by side with different meanings. That makes a condition with four comparisons and mixed negations hard to check by eye.

I am renaming the locals to segment1 and segment2, so each reads as "the first segment's line". I am not renaming the tuple fields themselves. Item1 comes from the tuple type used by dim1 and dim2, and changing it would spread well beyond this method. Local names are the only part I can clarify without touching anything else.

In the second spot, further down, item is copied into a local item1 just before calling GetEdge2D with SelectedCoveringFace.Transform2Dto3D.Inverse. That edge has already passed two checks: it is not EqualsUndirectedByCoords with edge, and it IsCollinear with it under ApproximateComparer.LargeTolerance. So it is a neighbouring edge along the same line. I am calling it neighbourEdge. The copy itself adds nothing over using item directly. I keep it anyway, so the change stays a pure rename and nothing else that reads the local is affected. All three renamed locals are declared inside their loop or if body. I still need to check the rest of each block for any later uses so that every reference gets renamed. Nothing outside the method should be affected.

This changes no logic. The comparisons, the tolerances, the negation structure and the break on a match all stay the same. No test has to change. The existing tests for the overlap check and for finding collinear edges should still pass unchanged. If there is no test covering horizontal and non-horizontal segments matched in both orientations, one would be worth adding, to confirm the x and y branches still behave as before.